Per-user settings files are saved and loaded at a path that starts with a backslash, so they land under the root of the current drive rather than where the program keeps its other local files. They should be stored alongside the other local data, in a subfolder per user, keeping the .xhy extension.

Right now this generic class builds its own path with string.Format as "\{UserName}\{fileName}.xhy" and passes it straight to Helper.XmlFileToObject<T> and Helper.ToXmlFile. The leading backslash makes the path rooted, so on Windows it resolves against the root of the current drive. The per-user files therefore end up outside the program's local storage, and they duplicate serialization logic that LocalInfo<T> probably already handles for other files.

I'll have Load and Save delegate to LocalInfo<T>.Load and LocalInfo<T>.Save. The name helper then only returns the relative part, UserName + "\" + fileName, with no leading backslash and no extension, because LocalInfo adds .xhy itself. Adding the extension here as well would give a doubled ".xhy.xhy". I'm renaming the helper from GetFilePath to GetFileName, since it no longer returns a path. I still need to check that LocalInfo creates the per-user subdirectory before writing, and that it treats a name containing a backslash as a subfolder. A test should save and reload an object for a given user and assert two things: the file sits under LocalInfo's base directory in the user's folder, and the name ends in a single .xhy. Files already written at the old drive-root location won't be found anymore, so whether any migration is needed deserves a look.